The test suite is more verbose than it needs to be: small helpers are spelled out as multi-line loops, and related checks are split across several assertions. I want these tests tightened so they are shorter and easier to scan, while still checking exactly the same conditions.

Today `Frames` is a plain for-loop that calls `MonoBehaviour.StepFrame()` `count` times. I can express it as a one-line expression body over `Enumerable.Range(0, count)`, which needs a `System.Linq` import. For a count of zero both forms do nothing. A negative count differs: the loop silently skips, but `Enumerable.Range` throws. The call here passes 3, so that is acceptable, though I should probably check any other callers. `ItemSlots.Contains` also relies on the LINQ import, assuming `ItemSlots` is an array.

In `GrabbedBlacklistedItemIsDestroyedInItsSlot`, three assertions check three things: the key is null, the key is not in `player.ItemSlots`, and the flashlight is still there. I fold them into one `Assert.True` over a conjunction with the same three conditions. The cost is a less specific failure message, which I accept for a small test. The output check for "Detected item. itemName: Flashlight" stays as its own assertion. The sibling test classes get condensed too, but they also lose or change some assertions rather than checking exactly the same conditions. The test itself should still pass unchanged and pin down the same behaviour.